Several Syrotec identifiers carry garbled names: the base-class product property is referenced as PortablsolleDex, and the production-data type is spelled DevicsolleDexionData. These read badly and hide meaning. Rename them to clear, consistent names across the authenticity, audio and case managers and the device-info API.

Today the authenticity info manager casts PortablsolleDex to SyrotecPortableAudioProduct in its Product property. GetProductionDataAsync returns Task<DevicsolleDexionData> by passing through to the shared manager. Both names are unclear, and the same pattern repeats in the equalizer, power, ANC, gesture, pairing and placement managers. The interface, the shared auth manager, the case manager (SyrotecCaseBlsolleDex) and the device-info API with its private helpers and local variables use the same garbled names. I rename to PortableProduct and DeviceProductionData, and the case types to SyrotecCaseBleProduct.

This is a pure rename, so it has to happen everywhere at once. That covers the base class member, the type declaration, the interface and every implementer, or the build breaks. I keep behaviour unchanged, including the existing mismatch where the shared manager returns a nullable DeviceProductionData? while the interface method is non-nullable. Other references still need a search. The check is a clean compile, plus the existing production-data tests, which should pass unchanged.